When a script finishes executing after its document has already been closed, the completion notification code crashes because no document is found for the moniker. The notification should still appear, naming the file, and unexpected errors in the background execution handling should be reported rather than escaping.

The notification handler looks up the document with ServiceManager.Documents.FindDocument(e.Moniker) and reads document.Name while building the notification text. The comment there assumes the lookup always succeeds, but if the user closes the tab while a long query is still running, FindDocument returns null and the handler throws a NullReferenceException. I'll fall back to Path.GetFileName(e.FileName) when the document is null. That keeps the message useful without reopening anything, and the rest of the text, including the duration from GetExecutionTime(e), stays as it is. I need to check that System.IO is imported and that e.FileName is populated for unsaved documents.

Further down, the task continuation catches TaskCanceledException and AggregateException only. Any other exception, such as this NullReferenceException, gets past ServiceManager.HandleException. I'll widen the second catch to Exception and keep the TaskCanceledException catch ahead of it, so cancellation stays silent. A test should close the document mid-execution and check that the notification shows the file name and that nothing throws.